The HitFXevent component caches its transform in a field named with a typo (`thiTransform`). It is a small cleanup, part of a wider pass fixing misspelled identifiers across the game scripts, and it should read correctly without changing any scaling behaviour.

Right now HitFXevent stores `transform` into a private field called `thiTransform` during setup, alongside `startScale`, and before it sets `enabled` to false. Its per-frame update sums each curve's `eixos` times `curve.Evaluate(timer)` and writes `startScale + scales` to that cached transform's `localScale`. The name is just a missing letter. Other scripts already use `thisTransform` for the same caching pattern, Candy for one, so matching that name keeps things consistent. The alternative of dropping the cache and using `transform` directly would change more than a rename warrants, so I'm keeping the field.

The field has no access modifier, so it defaults to private. That means only the three references in this class need updating: the declaration, the assignment, and the `localScale` write. No serialized data or other scripts should depend on it. The risk is only a missed reference, which the compiler would catch. Behaviour should stay identical, and a quick check that the hit effect still scales as before is enough.